Column headers in this report grid show Polish words without their diacritics: "Oddzial" and "Roznica" instead of "Oddział" and "Różnica". Users see these captions directly, so they look careless and unprofessional. The headers should use correct Polish spelling, consistent with the other report screens.

In this form's designer initialization, the grid view WidokListy builds its columns with Name, FieldName and Caption. For colOddzial and colRoznica, the Caption is a copy of the FieldName, "Oddzial" and "Roznica". The field names have to stay ASCII because they bind to data properties. The captions are only display text, though, and they picked up the same unaccented spelling. The fix is to change only the Caption strings to "Oddział" and "Różnica". I leave FieldName and Name alone so that data binding and any code that refers to the columns keep working.

Other forms in the project have the same problem: "Odswiez" buttons, "Ilosc", "Przejmujacy", and form titles that are just the class name. So this is part of a wider cleanup and not a one-off fix. The file has to be saved with an encoding that keeps the Polish characters intact. A quick check is to open the report and confirm that both headers render correctly and that the columns still fill with data.